When a configuration item is checked back in, the update action logged to its activity leaves four of its text fields unspecified. Those fields should be recorded as empty text rather than left to defaults, so the logged change is consistent and the logging code no longer depends on default parameter values.

In the check-in path of CIControl I build a FieldActionsList from the original CI's fields and then construct an Action of type Update, passing the activity ID, the checkout date as a string, the object ID and the CI's display string. The next four arguments are skipped with bare commas before lFieldActions, so whatever those parameters default to decides what ends up in the action. Probably those defaults are now Nothing, or the parameters are no longer optional at all, which would leave the logged action with null text or stop this call from compiling.

I pass four empty strings explicitly instead of relying on the defaults. That keeps the call valid whatever the constructor declares for those parameters and guarantees non-null text in the action. The field-actions argument and the other values stay as they are. Other callers that skip the same arguments probably need the same treatment and still need a look. A test should check that an update action logged at check-in carries empty, not null, values in those four fields, alongside the field actions.